Several lobby and inventory bugs need fixing. Marking a player ready twice counts them twice, so the waiting count goes wrong. Ready state survives a return to the player hub. Disconnecting a connection with no player object throws. Clients cannot return to the main menu. Picking up a second copy of a held item throws. Counts should stay correct and these paths should not crash.

Ready players are kept in a List, so a repeated `SetPlayerReady(host, true)` adds the same connection again. Then one "not ready" leaves a stale entry. A HashSet makes marking ready idempotent. `OnServerSceneChanged` clears `clientSceneReadyStates` but not `readyPlayers`, so after `ReturnToPlayerHub` the old entries still count. I'll clear both there. The disconnect path reads `conn.identity.netId` and `conn.identity.isLocalPlayer` directly, but a connection can be ready with no identity. So I'll use null-conditional access and compare `isLocalPlayer` with `== true`. `ReturnToMainMenu` carries `[Server]`, which probably blocks the client-side call, so that attribute goes. The private `Awake` hides the base NetworkManager's `Awake`, so the base setup probably never runs. Overriding it and calling `base.Awake()` first fixes that.

In `Inventory`, `inventory.Add` throws when the same prefab is already a key. `TryAdd` with an early return leaves the duplicate world item in place instead of destroying it. Tests should pin down several things. Ready, ready, not-ready should log "Waiting for: 0/2". After returning to the hub, one ready should show 1/2. `DisconnectHost` with an identity-less connection should not throw. A twin item should survive pickup while durability stays 3.